The API wrapper methods for quotes, bonds and reference data each store the client's result in a throwaway local, then return it on the next line. In the quotes code that local is even named `GetQuote`, like a method. The redundant temporaries make these wrappers noisier than they need to be. Each method should return the client call's result directly, with identical behaviour.

Both quote methods build a parameter dictionary that includes `IdentifierType`. The sync one calls `Client.Instance.GetData<Quote[]>` on `EndpointUrl + "/GetQuotes"` and the async one awaits `GetDataAsync`. Each assigns the result to a `Quote[]` local called `GetQuote` and immediately returns it. The local adds nothing, and its method-like name is misleading. The same pattern of a `var response` or `var result` followed by `return` repeats in the bond and reference-data wrappers, so I'm cleaning them all up together for consistency.

I'm returning the expression directly, and keeping `return await` in the async variants rather than returning the task unawaited. The calls sit inside try blocks with `catch (Exception ex)`, and only awaiting inside the try keeps async failures routed through those catch handlers. That's the edge case that matters here. The type argument stays explicit, so the return type doesn't change. A test should check that both quote methods still return the client's array unchanged, and that a failing async call still goes through the catch path.